Two refusal checks in the rule tests are fragile. The factory slot purchase is expected to be refused, and the warehouse expansion is expected to report missing data, but both expectations lean on whatever the shared test world happens to lack. If that world gains data, the checks either break or pass for the wrong reason. Each refusal should come from a condition the test sets up itself, so it keeps testing the intended rule.

Today the slot test asserts that FactoryBuySlotAction returns Invalid before any FacilitySlotCashPriceList row exists. It then adds the row with a Value of "5, 8". The expand test asserts NotExistsData from WarehouseExpandAction on a fresh user, then adds the material item and a level-1 WarehouseSetting row. Both negative cases lean on the world being empty. If RuleWorld or the shared data ever supply these rows, the slot case probably stops being Invalid. The expand case would then find data for the storage's level. I want each test to name the case it means.

For the slot, I will add the FacilitySlotCashPriceList row with an Id but no Value before the Invalid assertion. That tests a price list that is present but empty, not one that is missing. The later row that has "5, 8" replaces it. For the warehouse, I will set the storage's Level to 9 before the NotExistsData assertion, so the lookup is for a level with no setting. Then I will set it back to 1 before the level-1 setting is added, so the rest of the test runs as before. I still need to check that no level-9 setting exists anywhere, and that AddRows overwrites a row with the same Id.